Once a battery diagnostic run fails with an exception, for example because the UI engine is unreachable, the next run on the same plugin instance does not finish cleanly. Its last update does not show a pass at 100% progress marked complete. Each run should report only its own outcome, with nothing left over from an earlier failure.

The plugin keeps per-run state in fields. At the start of a run it already resets _uiEngineInterfaceProxy and _lastOverallProgressReported. It does not reset _hasExceptionOccured. So when one run throws, that flag stays set. A later successful run on the same instance probably still reads it, and its final update is reported as failed or not completed instead of passed. The simplest fix is to clear the flag in the same block where the other per-run fields are reset. I prefer that over resetting it at the end of a failed run, because an exception path can leave early and skip that cleanup. Resetting at the start covers every way a run can end. Other per-run fields probably deserve the same check.

The test needs a failure that happens for real. I use a UI engine stub whose InvokeUI throws InvalidOperationException, run it with the IDRAQ consumer, and expect that first run to throw. Then a normal run on the same plugin should end with a last update of Passed, 100 and completed.